The highlighting code in TextHandler is harder to read than it should be. FindAndSetMaterial keeps the highlight material in a variable named tmp, and the pointer check ends with a redundant ternary. The behaviour should stay exactly as it is, but read clearly for whoever maintains it next.

FindAndSetMaterial collects every object with the given tag. For the first renderer it caches _originalMaterial from interactiveRenderer.material. It then builds a copy of that material tinted with HighlightColor and assigns the copy to each renderer. The local holding that copy is called tmp, which says nothing about what it is for. I am renaming it highlightMaterial, and that is the whole change in this method. The comments already note that the restored instance is shared by every tagged object and that _renderer only grows. Those quirks are out of scope here, so I leave that logic alone. Nothing else in this method needs to change.

The method that ends with return _pointer ? true : false only re-expresses a bool as itself, so returning _pointer directly is equivalent. This assumes _pointer is a bool. If it were a Unity Object, its implicit conversion would still make the plain return compile through the same null check, but I should confirm the declared type. No test should change. A check that highlighting recolors the tagged renderers and that the pointer query returns the same values is enough to pin this down.